When the hub connection is never created or init fails, the metadata client breaks in confusing ways. Checking whether it is connected throws a null reference instead of returning false, and a failed init is only logged, so the caller carries on as if init worked. Both should fail clearly.

Today `IsConnected` reads `connection.State` directly. `RequestServer` calls it as its first guard, so if `connection` is still null the property throws before the method gets to its own null check and its "didn't connect the server" log. I will use a null-conditional read. A null connection then compares unequal to `HubConnectionState.Connected`, `IsConnected` returns false, and the existing guard runs as intended. The stale comment describing the throw goes away.

In the client init, the catch block logs the exception and swallows it, so a failed init looks like a success to the caller. I will keep the log and rethrow with a bare `throw`, so the stack trace is kept. Every caller of init now has to handle the exception, and the calling side probably needs a look. A test should pin down two things: `IsConnected` on a client whose connection was never built returns false, and a forced init failure propagates to the caller.